In the Taobao integration's request-URL builders, the local that holds the application key is named `methodName`. That name suggests an API method, but the value is `Base._appkey`, and it is what goes out as `api_key` or `sip_appkey`. One builder, the one that calls `taobao.trade.fullinfo.get`, has a placeholder name ending in "2222" that says nothing about what it does. Sibling files have the same naming problem. Readers misread these functions and could wire the wrong value into a signed parameter. The names should say what the values and functions are, and the requests sent must stay exactly the same.

Each of these private builders follows the same pattern. It fills a `SortedList` with request parameters, signs them in key order, and then concatenates a query string that lists the same keys, in the same order in the SIP builders. In every builder the first local is `string methodName = Base._appkey;`. That value then feeds `param.Add("api_key", ...)` or `param.Add("sip_appkey", ...)`, and also the matching `&api_key=` or `&sip_appkey=` fragment of the URL. The real API method name sits in a separate local, `method` in the gateway builder and `sipApiName` in the SIP builders. So a reader sees two method-like names, and only one of them is a method.

This is not a runtime fault. The value is correct, but the label is wrong, and that is risky in code where every parameter has to appear twice, once in the signature set and once in the query string. Someone adding or reordering a parameter could easily reach for `methodName` when they want the method. The gateway builder makes it worse, because it has both `methodName` and `method` side by side.

I am renaming the local to `appkey` everywhere it holds `Base._appkey`. That matches the parameter it ends up in, and it matches the `appkey = _appkey` naming already used in the sibling file's version of the fullinfo builder. I considered inlining `Base._appkey` directly into both uses. I prefer the named local, because keeping one local per parameter mirrors how the other values such as `sipTimestamp` and `gb_guid` are handled, and it keeps the signature list and the URL visibly reading from the same variable. I also cannot reuse `method` as the new name, since the gateway builder already uses it for `"taobao.trade.fullinfo.get"`.

The function `taobao_trade_get_url2222` builds a `taobao.trade.fullinfo.get` request against the gateway endpoint. The SIP-based builder lower down handles `taobao.trade.get`. Renaming it to `taobao_trade_fullinfo_get_url` separates the two by the API each one calls. The sibling file gets the same rename so both copies agree. The function is private, so its callers are inside the class. I still need to look for every call site in both files, since any missed call will stop compilation. The item-category builders in the other file carry a local named `method` with the same meaning, and it gets the same treatment.

Nothing else should move. The parameter keys, their insertion into the sorted list, the order of fragments in the URL, and the endpoints all stay as they are. Only identifiers change, so the signature input and the query string are byte-for-byte the same for the same inputs. I need to be careful not to touch the SIP builders' local `gb_guid`, which shadows the class field of the same name. That shadowing is outside the scope of this rename.

A useful test pins the output. For fixed `tid`, `fields`, `sku_id`, `nick` and paging inputs, each builder should produce the same URL and the same signature before and after the change. Because the timestamp comes from `DateTime.Now`, the test has to compare everything except the timestamp-dependent parts, or control the clock. At minimum, the test should assert that the `api_key` and `sip_appkey` values in the URL equal `Base._appkey`, and that the method and `sip_apiname` values are the API names, not the key.